When quick info comes from a language server, the editor's tooltip shows the raw HTML: literal <br/> and <p> tags, <code> markup, and entities such as &lt; and &amp;. Users should see readable text instead, with line breaks where the HTML breaks lines or ends paragraphs, no tags, and entities decoded. Tips that are already plain text must stay exactly as they are.

Today the tooltip method builds or reuses codeCompletionToolTip, takes the caret point from CodeCompletionPoint(Position), and passes the provider's text straight to ToolTip.Show, one line height below the caret. The LSP repository answers quick info in HTML, so the markup shows up verbatim. I want a small static helper that sits just before Show. I won't strip every angle bracket unconditionally, because a plain C# tip like "List<T> a & b" would be ruined: <T> looks like a tag and & like an entity. So I first test for unmistakable HTML signs, namely a <br> tag, a closing tag, or a known entity such as &lt;, &amp; or &#NN;. If none is present, I return the text untouched. Otherwise I turn <br> and </p> into newlines, remove all remaining tags, decode with WebUtility.HtmlDecode, and trim so a trailing paragraph break doesn't leave blank lines.

A test should pin down all three cases. A <br/> answer with entities should keep the double break and decode List&lt;int&gt;. A <p>/<code> answer should come out as two paragraphs separated by a blank line. Generic plain text should come back unchanged. The tooltip's text can be read through reflection.